The backup notification code still compares restore points against the old backup-status and verification-state names. Those enums now use a different naming scheme across the service, requestor and API, so this code no longer lines up with them. The email notifications for "created successfully" and "verification failed" need to keep firing for exactly the same situations they cover today.

This notification code decides which email to send for a restore point. It treats a backup as successful when `BackupState` is `BackupStatus.Success`. It treats a verification as failed when `VerificationResult` is either `VerificationFailed` or `VerificationFailedWithExceptions`. The same checks appear twice: once in the `backupSuccessful` and `backupVerified` locals, and again in the Case 1 and Case 2 conditions that set `matchSubject`. The enums are being renamed across the project. Elsewhere `BackupStatus` now uses `Successful`, `BackupInProgress` and `DeleteInProgress`, and `VerificationState` now uses `Success`, `NotVerified`, `Failed` and `UnableToVerify`. So every reference here has to move to the new names, or the build breaks.

I am doing a straight rename rather than restructuring the conditions. That keeps the change mechanical and easy to review. The one judgement call is mapping `VerificationFailedWithExceptions` to `UnableToVerify`. Both stand for a verification that did not pass cleanly, and keeping both in the failure check preserves which emails go out. I should confirm that the numeric values or the API mapping agree. The `backupVerified` local is true when verification failed, which reads oddly; that deserves a separate look. Tests should pin down the following. A `Successful` backup with `emailSuccess` set gives the "created successfully" subject. Both `Failed` and `UnableToVerify` with `emailExchVerification` set give "verification failed". `Success` and `NotVerified` never trigger the verification-failure mail.